The end screen has three faults. The journal text grows each time the story is written, because the questlog keeps adding to earlier output, so asking for the story again gives a doubled journal. When a story is taller than the screen, the scrolling text does not get the scroll area's width. The health panel of the ending also shows an equipment icon that does not belong there. The ending should show the story exactly once, lay it out at the scroll's width, and list only the icons that really shaped the health outcome.

Right now `Questlog.WriteStory` appends every saved quest text, and each outcome whose outcomeID equals DecisionID, to `questLogText`. Only `Reset` clears that field, and its own comment says so. The end screen probably calls `WriteStory` to fill its text, so any later call writes the whole journal again after the first copy. Separately, `EndGameModel` always puts `InfluenceIcons.EQUIPMENT` into the health panel's list, straight after HEALTH, whether or not equipment had any effect. In `EndScreen`, when the content is taller than the screen, the layout code disables the vertical layout, sets `minWidth`, and then fetches the content rect with `GetComponentInChildren<RectTransform>()`. Unity's lookup includes the object itself, so that call returns the scroll's own rect and not the text inside it, and the text never gets the intended width. `EventScreen` has the same lookup.

To fix the story, I will clear `questLogText` at the top of `WriteStory`, so each call builds the journal from `QuestList` again. The other choice is to call `Reset` before every write. That clears more state than the text, though, and it makes every caller responsible for it. Clearing inside the method keeps the method idempotent. For the rect, I will take `transform.GetChild(0)` and cast it, in both `EndScreen` and `EventScreen`, since the text is the scroll's first child there. This depends on that hierarchy staying as it is. For the icons, I will simply stop adding EQUIPMENT to the health list.

The ending tests have to move with these changes. The health panel's expected values drop the 6 in both scenarios, giving { 2, 5 } and { 2, 3, 8 }. In the playthrough, the panel with ui 3 now expects HEALTH and QUEST only.

In `StoryToMainMenu` I will assert that `s.Model.QuestLog.WriteStory()` equals the expected story after the screen has shown it. An appending implementation would fail that check on the second write. To reach the tall-story branch, the playthrough test shrinks `EndScreen/Container` to 800 by 800 before the panels are stepped through. After the wait, the test checks that `Scroll/Text` has a sizeDelta.x of 760. That value is what I expect the scroll width to come to for an 800-wide container. I will still confirm it against how `minWidth` is derived. With the old lookup, the text's width would not be set at all. The `EventInventoryTests` also need to follow the event screen now that the TakeItems button is made non-interactable instead of hidden.